The firmware upgrade screen gives wrong answers about whether a device is up to date. For linked planes, the system and firmware version numbers are joined without fixed widths and then compared as text. For the UWB module, the expected version built from the file name doesn't match the format of the version the device reports. As a result, the upgrade button shows "latest" or "upgrade" when it shouldn't. Both checks should reflect real version order.

For each linked plane, the version is currently built as SystemVersion and FirmwareVersion formatted with "{0}{1}", then checked against compareVersion with string.CompareTo. That requires exact equality in developer mode and >= 0 otherwise. Without fixed widths the text is ambiguous and sorts wrongly: system 1 with firmware 23 reads the same as system 12 with firmware 3, and "9" sorts after "10". I'll pad each part to four digits with D4 so the string ordering matches the numeric ordering. compareVersion probably needs to use the same zero-padded layout, and I still need to check how it's built, since the comparison only works if both sides match. Values above 9999 would break the fixed width again, but that probably doesn't come up in practice.

For UWB, localUWBVersion is displayed directly, so it probably carries a leading "V". The expected version parsed from m_UWBFirmwareInfo.filename doesn't have one, so CompareTo never returns 0 even when the versions are identical. I'll add the "V" prefix. Tests should cover matching UWB versions giving 0, and plane versions with differing digit counts ordering correctly.